Event-first retention needs to know, for each camera, when its detections actually happened in the footage, so it can keep recordings around those moments. The detection event store can't answer that today, since it only stores segment paths and offsets. Callers also want to read recent events through a small query value rather than loose arguments. The startup setup step should also be named so it is clear that it is an idempotent "make sure the schema exists" call.

The store currently creates its table and index in InitializeAsync and offers QueryRecentAsync(since, limit) with a default limit of 200. Each row has a SegmentPath, a TimestampOffsetSeconds and a RecordedAtUtc. For retention, the useful instant is the time the detection happened in the footage. That is the segment's start time plus the offset, not the time the row was written. The segment start can only be read from the file name. EventRetentionPlanner.TryParseSegmentStartUtc already does this parsing, and the segment merger uses the same helper, so I will reuse it rather than write a second parser. Some rows have a segment name with no start time, such as live samples. For those I fall back to RecordedAtUtc, and I sort the results in ascending order because the planner works through them in time order. I build this on QueryByCameraAsync. I still need to check whether that method caps the number of rows, because a cap would quietly drop older events from the retention plan.

I will add a QueryAsync overload that takes a record with only a Limit, defaulting to 200 to match QueryRecentAsync. For now it simply passes that limit through and does not use since. I am renaming InitializeAsync to EnsureInstalledAsync, so every caller of the old name has to be updated. Tests should check four things: parsed rows come back as segment start plus offset, unparsable names fall back to the recorded time, the output is ordered ascending, and QueryAsync respects its limit.